Two comments in the map view control still cite internal defect-tracker numbers (Defect 120996 and Defect 99091). Those numbers mean nothing to readers without tracker access. The comments should instead explain, in plain words, the history behind the tile-map view-area fix and the repositioning order.

The view-area comment says the 15%-per-side tile map adjustment exists because of an earlier change, and it names that change only as "Defect 120996" followed by its title. The repositioning comment, placed just after m_mapCtl.Add(mapObjects) and before Reposition(items), calls the ordering a long-standing bug and cites "Defect 99091". Neither number helps someone reading the code. For the first, I reword the reference as a description: the fix for annotations being truncated when a map is added to a report's MapView in the designer. For the second, I drop the number and keep the note that it was a long-standing bug.

This touches comments only. Control flow, the Reposition call order and the LatLngRectangle handling stay exactly as they are, so no test is needed. I leave the "he" typo in the second comment alone, to keep this change limited to removing the ticket references.